The status report keys its row in tbl_status_grabaciones by IDComputadora, but setup never fills that in, so on most computers it is null and the report writes an empty string. Every computer without a hand-set ID then shares the same key. Because each run first deletes the rows that match its key, one computer's report wipes out another's. Each computer should keep its own status row even when nobody has set an ID by hand. The test suite should cover this default case, not only a hand-set ID.

Right now the report runs a Delete on tbl_status_grabaciones where IDComputadora=@IDComputadora, then an Insert. It binds @IDComputadora to IDComputadora ?? string.Empty. The doc comment on clsParamMove.IDComputadora says setup never sets it, so the usual value is "". Two unconfigured computers therefore delete each other's rows. My test hides this: its Setup writes Param.IDComputadora = "TEST-MOVETOSARV", so it only runs the hand-configured path.

The fix is to fall back to Environment.MachineName instead of an empty string. I could make setup prompt for an ID, but that leaves existing param files with a null ID as they are. The machine name is already distinct per computer and needs nothing from the user. I'll update the doc comment on IDComputadora to match.

In the test, I'll drop the Param.IDComputadora assignment from Setup so the default path runs. IDComputadora becomes a static readonly set to Environment.MachineName, since it is no longer a compile-time constant. The cleanup SQL keeps using it, so the machine's own row is still removed. To pin the regression, I'll insert a row for another computer with IDPais 506, IDComputadora '' and IDRegistros '[]' before running. After the run, I'll assert that row still exists with '[]'. The existing single-row check on the registros stays in place.

That inserted row gets cleaned up because the cleanup deletes on IDPais=506, so no extra teardown is needed. I'll also look at what sits next to this: some other changes in the same code read the connection string and FTP credentials from configuration. The test project probably needs matching configuration entries, and I still need to check that.